Sometimes a UDP datagram arrives and the receive worker never processes it. It sits in the queue until another datagram comes. Every queued datagram should wake the worker promptly, even if it arrives just before the worker goes back to waiting. Lost or delayed packets break the device conversation.

On each completed receive, the handler copies the buffer into a DataBuf and adds it to kq under SyncLock. On the first datagram it starts mReceivedThr. After that it sets the auto-reset mReceivedWaitEvent only if mReceivedThr.ThreadState equals WaitSleepJoin. That check races with the worker. If the worker has drained the queue but has not yet called WaitOne, it is still Running, so the handler skips Set. The worker then blocks with an item sitting in kq. The state can also read WaitSleepJoin for some unrelated reason, such as a Sleep or a lock wait.

The fix is to call Set unconditionally. An auto-reset event stays signalled until the next wait consumes it. A Set issued before the worker waits is therefore remembered, and extra Sets only cost a spurious wakeup. I will also rewrite the comment that describes the wake rule. A test should send datagrams back-to-back and while the worker is busy, and confirm that every one is processed without needing a further datagram to arrive.